The team status handler still refers to enum members that the regenerated protocol definitions no longer contain: the `Disband` alias of the team status and the `Disband` and `TeamDisband` sync option types. The handler must use the protocol's own names for the "team deleted" and "team dissolved" pushes and their confirmation replies. That way the project builds again, the dialogs answer to the codes the server actually sends, and the reply the client sends back is one the server recognises.

The handler switches on the team status. For `Disband` and `MobatsLeave` it shows an OK dialog. When the user confirms, it sends a `SyncOpt` whose type is `TeamDisband` or `Disband`. It also stores the dialog under a key made from that sync type's name followed by the team id. The generated `Pb` enums have lost `Disband = 9` from the team status and `Disband = 7` and `TeamDisband = 10` from the sync types, so this code no longer compiles. These aliases also never matched the protocol's real names. The deletion status the protocol declares is `MobatsDelete = 5`, not 9. The "dissolved" push probably corresponds to `MobatsClean`.

I am mapping deletion to `MobatsDelete` with `SoptMobaTeamDelete`, and dissolution to `MobatsClean` with `SoptMobaTeamClean`. I am not re-adding the aliases to the generated files, because regeneration would drop them again. The dialog texts and the `myTeamId` check stay as they are.

The key is built by interpolating the enum's name, so renaming the member changes the key string. The comment says `Handle(SyncOpt)` builds the same key to close a dialog that was already answered. That method has to switch to the same two members, or those dialogs will never close. I also need to check that no other case in this switch already handles `MobatsDelete` or `MobatsClean`, and that nothing else still uses `MobatsLeave` or the removed names. A test should send a delete push and a clean push and check the dialog key and the type of the `SyncOpt` that is sent. It should also check that a matching `SyncOpt` closes the open dialog.